When an assay's cut yield check fails but none of its errors carry the "Error@ " tag, the status update throws instead of showing anything. Such an assay should still turn the status red, and the current status message should stay rather than the screen crashing.

Today, when VALVARIAUtility.IsCutYieldCompleted returns false, the code sets StatusColor to red. It then filters assay.Errors for entries starting with "Error@ ", takes FirstOrDefault and calls Replace on the result. If no error has that tag, FirstOrDefault returns null, and Replace on null throws a NullReferenceException in the middle of the status update. The tagged case is fine. The missing-tag case is the bug.

I move the Replace into a Select before FirstOrDefault, so a missing element stays null, and then coalesce with this.StatusMessage so the old message is kept. I could also drop in a fallback text, but no suitable wording or resource stands in these lines, so keeping the prior message is the least surprising choice. I also update the comment to say so. A test should pin down three cases: a tagged error shows without its prefix; no tagged error leaves StatusMessage unchanged while the colour turns red; several tagged errors show the first one.